The formatter factory sends every generic enumerable property to the list formatter, including lists of strings, ints or plain classes that are not CBaseOld. Those collections should fall through to the general class handling instead. Only collections whose element type is CBaseOld, or a subtype of it, should get the list formatter. Separately, the property-formatter lookup that walks up a property's base types must not fail when a type's chain ends before reaching object, as happens with interface types.

The switch in the formatter factory checks its arms in order. Right now any type that reaches that arm and for which IsGenericEnumerable() is true is handed to IstanziaFormattatoreProprietàLista, whatever its element type. That formatter presumably expects items that are CBaseOld. So something like a List<string> or a collection of an ordinary class ends up in the wrong formatter. It never reaches the CBaseOld arm or the IsClass arm below it.

I plan to tighten that arm so it also requires typeof(CBaseOld).IsAssignableFrom(checkType.GetGenericArguments()[0]). I use IsAssignableFrom rather than IsSubclassOf because it accepts CBaseOld itself as well as its subclasses. Other enumerables then drop through to the later arms. Since they are classes, they get the class formatter. I will update the comment to say the ordering matters for collections of CBaseOld. One case still needs a look: IsGenericEnumerable might be true for a type whose own generic arguments are not the element type, such as a dictionary or a non-generic subclass of List<T>. For those, GetGenericArguments()[0] could be wrong or could throw. I should check how IsGenericEnumerable is defined.

In the lookup loop, currentPropertyType moves to BaseType until it equals typeof(object). An interface's BaseType is null, so the loop reaches a null type and dereferences it on the next pass. Adding a null check stops the loop cleanly. Tests should cover four cases: a List of a CBaseOld subtype still gets the list formatter, a List<string> does not, a collection of a plain class gets the class formatter, and an interface-typed property resolves without throwing.